Item indices and pose ids are cast at each call site before lookup, for example to int for the scene-object lookup and to byte for the pose handler. The casts hide type mismatches and can quietly truncate values. The types should line up so the lookups compile without casts.

Today, when a use-item success message arrives, the handler casts param.m_ItemIndex to int before calling CSceneBehaviour.Current.GetSceneObjByIndex. Elsewhere it casts poseInfo.PoseId to byte before calling OnPose. The request window does the same int cast on its m_ItemIndex. Each cast is a spot where a mismatch between the message field and the method parameter is papered over. The byte cast is the worse one: an id that does not fit in a byte would silently become a different pose.

Rather than keep the casts, I want the field types and the method parameters to agree so the values pass straight through. That means the declarations of m_ItemIndex, PoseId, GetSceneObjByIndex and OnPose, which live outside this class, probably need to change to matching types. Every other caller that casts these values will need a look, and so will anything that serialises the message fields. A test should use an item and apply a pose. It should check that the correct scene item is resolved, including a high index, and that a pose id reaches OnPose unchanged.